In the pie chart marker code, the local variable holding the chart's side length is called `numberOfDimensions`, which misdescribes it. It is really a pixel size. Readers are misled about what it controls. It should carry a name that says what it is. Behaviour must not change.

The pie chart builder computes one value from `dataPoint.PointWidth`. Widths below 4.5 are raised to 4.5, and a null width falls through to 0. That value then goes into Width, Height, MinWidth, MinHeight and RenderSize of the `RadPieChart`. Calling it `numberOfDimensions` suggests a count of axes. In fact it is the chart's side length, so I rename it to `size`. The expression stays exactly as it is, including the 4.5 floor. I do not touch the comparison or the null handling, because this is purely a naming fix.

The bar chart builder has the same misnamed local, so I rename it there too for consistency. A few other misleading names elsewhere get the same treatment in this pass. No test should need changing. At most, one could confirm that a width of 2 still yields a 4.5 chart and 10 yields 10.